The metadata classes name numeric and character kinds inconsistently. Whole numbers appear as Int, Integer, Integral or Number, decimals as Decimal3 or DecimalAllowed, and letters as Alpha or AlphaOnly. Each kind should have one name used everywhere, so that readers and validators don't have to work out which spellings mean the same thing.

In this tree-detail class, OdometerIncrement and OdometerReading use Numeric.Decimal3 and SequenceNumber uses Numeric.Int. Other metadata classes say the same things with different names: Integer, Integral or Number for whole numbers, DecimalAllowed or Decimal3 for decimals, and AlphaOnly, Alpha, NumericOnly and AlphaNumericRestricted for character types. I am settling on Numeric.Integral and Numeric.Decimal, and on CharType.Letter, Number and AlphaNumeric. Integral and Decimal already appear in an Ecology comment that says "Integral or Decimal", so they fit how the code talks about itself. Here the change is only to the two odometer properties, SequenceNumber, and the summary comment, which names the shared type. Their nullability, names and property strings stay as they are.

The risk is meaning drift. Decimal3 probably implied three decimal places, and AlphaNumericRestricted probably restricted something. Before collapsing them I still need to check how the validators or formatters treat each old value. Site Series Percentage goes from Number to Integral, which may reject decimal input it used to accept. The enums and every switch on them need updating too. A test should pin down that odometer values with decimals still validate, and that SequenceNumber still rejects non-integers.